Two comments in the VDE export code still call the storage options by old names, "EachInspection" and "Combined". The enum now uses oneInspOfMachinePerFile and allInOneFile. Anyone reading the file-naming logic or the Destination property is left guessing which option is meant. The comments should use the real enum names.

In GenerateDestFileName there is a comment that says "EachInspection" puts both the begin and end times in the name. The branch under it actually tests m_StorageOptions against VDEFacade.ExportStorageOption.oneInspOfMachinePerFile. There the begin and end times are formatted as "yyyyMMdd_HHmm" and joined with a dash. The summary on Destination says the value is a full file path only with zero or one machines and a storage option "other than Combined". From the description, that option is probably the one now called allInOneFile, though I still need to confirm this against the enum definition. Both comments describe the right behaviour but name the options wrongly.

I am only rewording the comments to use the current member names and leaving the logic untouched. Renaming the enum back would be the wrong direction, because the code already depends on the new names. Other files probably still use the old names, so a search for "EachInspection" and "Combined" is worth doing. There is nothing here for a test to check, since no behaviour changes.